The feint logic in `DrinkingGameMaster` is hard to follow because the feint direction is stored in variables named `n` and `n1`. Readers have to work out from the surrounding calls that these hold the direction the master glances toward during a classic or double feint, as opposed to the real `directionNum`. I want these variables to have names that say what they hold, so the coroutine reads clearly and later changes to the feint behaviour are less error-prone. Gameplay must stay exactly the same: same random draws, same eye and animation calls, same timing.

In the feint switch, a single `int n` is declared before the `switch(doFeint)`. The classic feint case and the second glance of the double feint both use it. The first glance of the double feint uses a separate local, `n1`. Each of these values comes from `Random.Range(0, 3)` and is bumped by one when it equals `directionNum`. It is then passed to `DoEyes` and used as `n+1` for the "DrinkingGame" animation int. The comments already call this value "the feint direction", but the code doesn't say so, and `n` and `n1` look like loop counters or unrelated numbers.

I'll rename `n` to `feintDirection` and `n1` to `firstFeintDirection`. That matches the wording of the existing comment and makes clear which glance each variable belongs to in the double feint. The code also suggests a bigger cleanup: the glance, wait, reset, wait sequence is repeated three times, and it could become a helper coroutine. I'm leaving that alone. A rename carries no behavioural risk, while extracting a helper would change how the yields are structured inside this coroutine. That deserves its own careful change.

The one thing to watch is scope. In C#, all sections of a switch share one declaration space. So `firstFeintDirection` (declared with `var` inside the double-feint case) must not collide with `feintDirection` (declared before the switch), and it must not collide with `cardNum2`, `cardNum3` and `cardNum4`. The new names are distinct, so the code still compiles. I'll keep the declaration of `feintDirection` outside the switch, as `n` is now, because both cases assign it. Every use has to be renamed, including the `+1` passed to `SetAnimationInt` and the arguments to `DoEyes`. Otherwise a stray `n` would fail to compile.

No other file needs to change. The random ranges, the collision bump, the 0.4 s and 0.2 s waits and the animation values stay identical. Any test that checks the feint, for example that the animation int is the feint direction plus one and never the real direction plus one, should pass unchanged. This is probably best confirmed by playing a round with each `FeintType`.